The TCP connection class and its TLS session are named Mf and Ma. The SSH transport and MLLP client that build on them are named JCd and JBf. Nothing in these names says what the types do, so readers have to go through doc comments and call sites to follow the connection code. The types should have descriptive names, with behaviour staying exactly the same.

Today the partial class Mf holds the plain TCP connection: firewall, certificates, adopted sockets, owner handling, and the path where it runs its own TLS session Ma over the plain stream instead of SslStream. Ma derives from TlsEngine and aB and dispatches handshake messages. JCd and JBf derive from Mf, as do Ku and CY, and hJ casts itself to Mf. I want to rename Mf to AsyncTcpConnection, Ma to AsyncTlsSession, JCd to AsyncSshTransport, JBf to AsyncMllpClientEngine and hJ to AsyncFtpSession. That means renaming the type, not adding a wrapper or alias. Then every partial declaration, constructor and field type changes in one pass, and two names for one class never exist side by side.

The edge cases are mechanical. Every partial part of each class has to carry the new name, or the compiler splits it into two types. Explicit casts such as ((Mf)this) in hJ and in the MLLP test need updating, and so do static calls like JCd.Ud. The doc comments still say "Ma", "Mf" and "JCd", which probably needs a look afterwards. No members change, so a clean build plus the existing MLLP connect test passing is the main check.